When I pick a fight difficulty with the radio buttons and press Save, the choice never reaches setting.ini. Every other option in the game section is written, but FightingDifficulty keeps whatever value the file already had, so the game ignores what I chose. Saving should write the difficulty I selected (0, 1 or 2) along with the other game options. Then the setting tool is the one place to change it, with no hand-editing of the file.

The save routine for the game section writes each option with `swd6Tools.SetCfgInfo(section, cfg_Game.X.ToString(), ...)`. Check boxes pass `Checked.ToString()`, so MazeClickMove, FightingVoice, FightStop, MovieMode and the rest are covered. The three difficulty radio buttons, `rBtn_FightingDifficulty0`, `1` and `2`, are never consulted there, which is why the key is not updated. I'll add a branch for each button that writes "0", "1" or "2" under `cfg_Game.FightingDifficulty`. I'm placing it next to the neighbouring game entries and keeping the explicit per-button style the routine already uses. With only three buttons, a generic loop or a parse of the control name would be more machinery than it saves. If no button is checked, nothing is written and the file keeps its previous value. I still need to confirm that `SetCfgInfo` leaves untouched keys alone.

In the constructor, right after the three group boxes are disabled, I also register their controls with `swd6Tools.GetAllControlName`, pairing `gBox_Game`, `gBox_Video` and `gBox_Sound` with `cfg_SettingINI.Game`, `.Video` and `.Sound`. It is probably what lets the tools map control names to config sections. I need to check what it does with disabled boxes, and that it runs before the remembered-folder load reads the ini. A test should open the window with a working-directory config pointing at a temporary game folder. It should click `rBtn_FightingDifficulty2`, press `btn_Save`, and assert that setting.ini contains the line FightingDifficulty=2.